The path-building code in our PDF graphics layer, along with the form appearance code that draws field backgrounds and borders, calls PdfOperatorWriter through names that say nothing about what gets written. Names like UnregisterDeployment, ViewAssistant, ProcessXmlFile, SplitStore, ListResource and AttachPath make it impossible to check by eye that a path move, line, close, arc or rectangle is emitted where it should be. Please give these writer operations names that match the PDF path operators they produce and update every caller. The content streams we output must stay exactly the same.

In the path class, each geometry method updates its own state (startPoint, startSubpath, nextControlPoint), calls PublishServer to grow the bounds, and hands the actual operator output to PdfOperatorWriter. The problem is what those writer calls are named. MoveTo and the relative move call UnregisterDeployment. The line methods and the polyline loop call ViewAssistant. Closing a path calls ProcessXmlFile. AddArc calls SplitStore, AddRectangle calls ListResource and AddRoundRectangle calls AttachPath. Why the names are like this is unclear, but none of them describes its job. In AddPolygon, for example, the code only reads correctly if you already know that UnregisterDeployment starts a subpath and ProcessXmlFile closes it.

I'm going to rename the writer methods after what they emit: MoveTo, LineTo, ClosePath, Arc, Rectangle and RoundedRectangle. This is only a rename. Arguments, their order and the surrounding logic all stay as they are. That includes the trailing 0 on the rectangle calls and the 0, 0, false tail on the arc. One alternative is to keep the old names and add wrapper methods in the path class, but the form code calls the writer directly, so wrappers would leave two names for the same operator. Renaming at the writer fixes every call site at once.

The writer is shared, so other callers have to move in the same change. The form appearance code that draws a background rectangle uses the move/line/close sequence and also calls CloseActivator for the fill colour space and GenerateDomain for the fill. I'll rename those while I'm there, to WriteFillColorSpace and Fill. The border path uses SortPciture for the stroke colour space, and that should get a matching stroke name. Two more form classes call ListResource before Clip, and both become Rectangle. The same cleanup also covers the PdfSyntaxHelper name-escaping helpers: UpdateAspect becomes EscapeName and CopyStream becomes UnescapeName. Comments that mention the old names, for example the one saying the export value is "passed through UpdateAspect", must be updated too, or they will point at methods that no longer exist. I still need to search the whole project for other callers of every old name, because a missed one will simply fail to compile.

None of the path state handling changes. AddArc still adds the full bounding rectangle to the bounds and leaves the current point alone. The explicit close still resets startPoint to startSubpath before writing the close operator. AddPolygon still writes a move for points[0], lines for the rest, then a close, and afterwards sets the current point to the last vertex rather than the subpath start. That last behaviour is worth keeping in mind, but this change leaves it alone.

Mapping the old names to new ones has to follow what each method actually emits, not just where it sits in the code. A call site that already used the wrong writer method should be left as it is here and fixed separately. I'll go by the operator each writer method outputs: ViewAssistant must really be the line operator and UnregisterDeployment the move.

For testing, the best guard is a byte-for-byte comparison of content streams from before and after the rename. The cases to cover are: a polygon (move, lines, close), a polyline, a relative move and relative line, an arc, a rectangle and a rounded rectangle, plus a form field appearance with a fill colour and a border, and a check box whose export value contains characters that need escaping, so the EscapeName/UnescapeName round trip is exercised. Bounds from PublishServer should stay the same as well.